Lambdas across the UI code all use the placeholder parameter name `v1`. This hides what each search is matching: a set-info meta entry, a level, a user, an achievement or a dynamic panel. The lambda parameters should get descriptive names so the lookups read clearly, and behaviour must stay exactly the same.

In `SetIntro`, both condition lookups call `setInfo.Find(v1 => v1.tag == ...)` on `GameCenter.Instance.mEditSceneInfo`. Each fetches the entry tagged "set_Condition1" or "set_Condition2" and reads its `value`. The name `v1` says nothing about the element. The same placeholder turns up in the level-finish, adventure, achievement and dynamic-window code. So this is a readability sweep, not a bug fix. Here I'll use `meta`, because the elements carry a tag/value pair, much like the `MetaValue` entries elsewhere. In the other places I'll use `level`, `user`, `achievement`, `meta` and `dynamicBase`.

I'll rename only the lambda parameters and leave the `Find` calls, the tag strings and the dictionary indexing into `ChartManager.Condition1`/`Condition2` alone. That keeps the semantics identical. The existing risk of a null from `Find` also stays as it is, because fixing it is out of scope. Renaming won't change compiled behaviour, so no new test is needed. A compile check and a quick look at the intro panel text are enough.